Several editor test classes each carry an identical private setup. It copies the repository's Assets into a temp folder, points the engine at that copy, resets the editor host, and deletes the folder on dispose. Keep one shared setup so these tests can never touch the repository's real Assets and the copies stay consistent.

Today MissionFileTests, like MissionEditorWindowTests, PublishLanguageTests, EditorNodeTests, EditorMissionTests and TerrainAndConstructionTests, implements IDisposable itself. Each class holds its own temp dir field with a prefix, the same missioneditor_ in two of them, and a constructor that clears EngineHost.DataPath. That constructor copies the repository Assets via a recursive static copy helper, repoints DataPath at the copy, and calls EditorHost.Reset. Dispose resets the host, clears DataPath and deletes the directory. Any fix to this sequence has to be made in every class.

I'll put this in one abstract base class with a protected dir, a protected constructor and a virtual Dispose, and make each test class inherit it. I prefer a base class to a shared static helper because xunit creates a new instance per test, so the constructor and Dispose pair fits naturally. MissionFileTests keeps only its path field under dir. The base constructor runs first, so dir is already set.

Ordering matters for TerrainAndConstructionTests. It used to write its Terrain files before setting DataPath and resetting the host. It now runs after the reset, so its files must still be picked up. It overrides Dispose, restores the working directory and language, then calls base.Dispose. The existing tests passing unchanged is the check that this works.